In the Ironman skill's laser code, a local variable is named TweenAction, the same as the TweenAction type. Because of that clash the call to addTweenAction has to be written with a global:: prefix, and readers have to work out whether each use means the type or the instance. There is also an unused local, name, left in the hit loop. This is a readability cleanup, and the laser must behave exactly as before.

In the skill controller, the laser's tween is declared as a local called TweenAction before it is assigned. The step lambda can then call Destroy on its own tween when the beam hits a second archer. Since the local hides the type, the factory call is written as global::TweenAction.addTweenAction. Later, action(0) and onFinish read as if they were members of the type. I'll rename the local to tween. That lets the factory call drop the global:: qualifier. The early declaration set to null stays, because the lambda still needs to capture the variable before it is assigned. Inside the raycast loop, name is computed from hit.collider.transform.name.ToLower() and never read, so I'll delete it. It had no side effects.

Other files get the same treatment in this pass. Locals or parameters that hide inherited members such as gameObject and transform, and vague names like min2 and list1, get clearer names. Behaviour should stay identical throughout. To check that, a play test should show three things: the beam still gets placed on the first frame through action(0), hitting a different archer still destroys both the laser and its tween, and onFinish still removes the laser object.